When the exam terms request fails, the client still tries to read the error response as if it held terms. It should instead return an empty list cleanly, so the exam pages behave the same as the schedule lookup. Callers should also be able to omit the campus filter.

Today GetExamTermsAsync hands every response to ReadEnvelopeAsync, whatever its status, with an empty-array fallback. A 4xx or 5xx body is therefore parsed as a term envelope. I still need to check what ReadEnvelopeAsync does with an error body. It probably either yields the fallback or throws a JsonException. The exam operations page catches JsonException and reports a load failure, so one bad terms call could blank the whole page instead of just leaving the term picker empty. The campusId parameter is also required, although nearly every caller wants all campuses.

I will gate the read on IsSuccessStatusCode and fall back to null, then to an empty array. This is the pattern GetApprovalRequestAsync uses and the one I am applying to GetExamScheduleAsync. I could switch to the SendWithStatusAsync error tuple, which would let callers tell a failure from an empty list. That would change the return type for every caller, though. So I keep the signature and the comment that admits the two cases look the same. Making campusId default to null is source-compatible.

Tests should pin down three things. A non-success status returns an empty collection and does not throw. A success response still returns the terms. A call with no argument builds the same URL as an explicit null, probably with campusId left out.